Battles have no shared way for enemy ships, allies and the wave system to talk to each other. When an enemy hull dies, nothing announces the kill. Spawners cannot ask for an enemy instance or for the battle's difficulty. Ships cannot register themselves as enemies or allies. Boarding, wave clear, wave failure and the end of their UI animations are not broadcast. I want these to be global notifications and requests that any system can raise or listen to. Requests should still give a sensible answer when nobody is listening, so single ships and tests work without the full battle setup.

The static EventManager already carries the game's cross-system signals: scene loading, time scale changes, the slot-and-key drag UI, quests and player crew changes. Each one follows the same pattern, a public static event plus a static raising method that checks for null before invoking. Battle code has nothing like this. An enemy's death, a wave's outcome and requests for new enemies have no central channel, so every piece would need direct references to every other piece.

I'm adding the new events in the same style so callers stay uniform. Most are plain notifications. OnEnemyKilled goes next to the time-scale event and carries the dead enemy's Transform. The new EnemyHealth raises it from its Death override, after base.Death and before running the Death component's animation, so listeners hear about the kill before the object is disabled. In a new section for enemies, allies and waves I add registration of enemies and allies, boarding triggered with a flag and the ship's Health, wave clear and wave failed with the wave number, and two parameterless events for when the clear and fail animations finish.

Two of the members are requests, not notifications, and they return a value. RequestEnemy falls back to Object.Instantiate of the prefab when no one answers. That lets a future pool take over spawning without any spawner changing. RequestDifficulty falls back to 1, meaning no change. The alternative is to throw or return null when there is no listener. I'm not doing that, because the enemy tests build ships in isolation with no battle manager, and a missing listener should not break them. If several handlers subscribe to a returning event, only the last one's value is used. That is acceptable while one battle owner answers. The return-type delegates, ReturnDelegate and GenericReturn, need checking to confirm they exist with those type parameters.

Each request's doc comment says what the fallback is. Tests should pin down that a kill raises OnEnemyKilled with the right Transform before the Death component runs. They should also check that RequestEnemy with no subscriber returns a fresh instance of the prefab, and that RequestDifficulty returns 1. Static events outlive scenes, so test teardown probably needs to clear subscribers or unsubscribe.